When the tool reports changed versioned files, the list of "old" versions does not correspond to the list of modified files. It is built from newly added items instead. Each modified file should be paired with its previous version so that before/after comparisons line up. A file with no earlier version should be treated as revision 0.

Right now `changedVimFilesOld` gets one `ProjectFile` for every entry in `newItems`, and `changedVimFiles` gets one for every entry in `modifiedItems`. The two lists come from different sources, so their lengths and order generally differ. Anything that walks them side by side, index for index, will compare a modified file against an unrelated new item. The fix is to build both lists in a single pass over `modifiedItems`. For each item I create the current `ProjectFile` and look up the matching earlier entry by `name` in `newVimedFiles`. That keeps the two lists the same length and aligned by position.

If no earlier entry exists, I still need a placeholder, or the alignment breaks. So I add a `ProjectFile` with the same name and revision "0". Matching by name assumes names are unique within `newVimedFiles`; `Find` returns the first match, and I should check whether duplicates can occur. A test should pin down three things: the two lists always have equal length, index i refers to the same name in both, and a file with no prior entry yields revision "0".